Several player-facing areas have no coverage in the game tests: the city control panel and a friend's wish/help buttons, the translation-rating window asked for at level 3, shops and shows unlocked by level, back navigation and shortcut loading, and the settings window (sound and music switches, language change with restart, log out). Two existing checks are also timing-sensitive. One asserts a window is open the instant it is requested. The other looks for flying money labels without counting inactive ones and expects them gone the moment the callback fires. I want these behaviours pinned and the flaky checks made reliable.

Today the `Window<T>` helper asserts `wm.IsWindowOpened(type)` immediately. Plenty of windows in this game arrive through the WinManager queue: level-up windows follow each other, the rating comes after them, and a modal dialog opens from a click. So a window that opens a frame later fails the assertion even though the behaviour is correct. I'll make the helper wait with `EngineLoop.RunUntil` for up to 2 seconds before asserting. That keeps the same message and still fails fast when the window never comes.

The money fly-label test has two timing problems. `GetComponentsInChildren<TopPanelFlyLabel>()` skips inactive objects, and probably one of the two labels ("-34", "-5") is still inactive when it is queried, so I'll pass `true`. It also asserts the parent is empty right after `done` becomes true. Labels may be removed a step after the callback, so I'll fold "no active labels left" into the same `RunUntil` condition instead of checking it separately.

For the control panel, `TogglePanel` should flip `isPanelHidden` and `panelContent.activeSelf` together, both ways. For help buttons I'll build a `HelpButtonsController` with three `HelpButton`s and a popup pool, then show the main bot friend, whose wish is 2. The tests pin several things. Only the second button shows `wantFlag` and the intelligence icon. The un-wished buttons are greyed and clicking one records nothing (`GetHelpSkill` stays -1). Clicking the wished one records 2 and hides the flag. `LaunchFlyAnim` moves `itemToAnim` toward `friendBotTransform`, and `EndHelpAnim` shows the check and the flag again. A second click the same day changes nothing.

The translation rating needs the level-up prefab and a `TranslateRateWindow` registered under the windows resource path. Raising exp to 250 puts the player at level 3, and the test walks the level 2 and 3 windows in order. It checks each one's reward types (level 2 gives silver, gold and max energy; level 3 gives silver, gold and tickets) and that the rating is not open before both are dismissed. A bad vote swaps the vote section for the thanks section, shows the sorry text, and sends exactly one `trackEvent`. Closing through the support button must send no second one. For levels and places, `Settings.shopsOpenLevels` is pinned, and a `ChooseShopSceneLogic` with one door per level reports the last open door. Shop 1 opens at level 3, and the VIP show opens at level 5 and not before. For back navigation, `TryDismissActiveScene` must first close an open modal without starting a load. `GoByShortcut` to the current place or to an unknown name must fire no `SceneLoader.OnSceneLoaderStarted`.

The settings test needs a real start rather than `LoginToCity`, because switching language restarts the game. I'll add a helper that sets a returning anonymous player through PlayerPrefs (level 3 on the server), registers an `UpdateGameWindow`, and calls `GameModel.RestartGame`. A second helper then waits for the city and closes the news windows the start shows, and it is reusable after the restart. The test checks several things. The sound and music switches reach the server's `settings` (`bSoundsEnabled`). The locale list shows "Русский" then "English" with Russian checked, and picking the current language asks nothing. Picking English asks with `ET_CHANGE_LOCALE`, and confirming restarts into the city with the "en" locale, `language` saved on the server, different texts, and the switches still off. Log out lands in the `GameStart` scene.

Other files move along with this. The helper files gain `Req`/`Res` aliases, `Send` routed through `Click`, and an `IsOpen` helper. The social tests seed friends from `playingFriends`. The shop tests add new-item signs on the tab icons. Those files probably still need a check that their data files carry the seeds these tests rely on.